The main menu decides which one-time help tips to show by calling ProfileManager.GetToolTipsIndex with bare numbers: 0 for the welcome tip, 28 for the options resolution tip, 41 and 20 for the spellforge tips, 19 for the conquest button. Nothing in the code says which number means which tip. If the tooltip list is reordered or extended, a tip can silently use the wrong seen-flag. That could show a tip again or hide one that was never seen. These checks should refer to tooltips by name, matching the names passed to ToolTipActivate, and behaviour should not change.

Right now the main menu tooltip logic in MainMenuObject mixes two styles. IsToolTipActive already takes a ToolTipManager.eToolTipIndex value, and ToolTipActivate takes a string name. The seen-checks, though, pass integers like 0, 28, 41, 20 and 19 straight into ProfileManager.GetToolTipsIndex. To learn that 41 is SpellforgeButton and 20 is SpellForge, the reader has to count through the tooltip list. The spellforge branch depends on two of these at once, so a stale number there would be easy to miss.

The enum already exists, so I will cast its members to int at each call site: Welcome, OptionsResolution, SpellforgeButton, SpellForge, ConquestButton. The other route would be a GetToolTipsIndex overload that takes the enum. That touches ProfileManager's API and every other caller. The same cast pattern goes into the related screens so the codebase stays consistent: OptionsMenuObject's reset-tips check on Welcome, ImperiumObject's SpellForge check, ChamberObject's chamber, crystal store and new-spell checks, CrystalStoreObject's Set/Get pair, and BriefingRoomObject's survival and challenge checks. Casting keeps the profile's stored integer layout exactly as it is, so existing saved profiles keep their seen-flags.

The key risk is that an enum member's underlying value differs from the literal it replaces. That would silently remap a player's progress. Before relying on this, I need to check in ToolTipManager that Welcome is 0, OptionsResolution 28, SpellforgeButton 41, SpellForge 20 and ConquestButton 19. The same goes for the other screens' values, such as CrystalStore 38 and CrystalsCurrency 39. Any pair of members whose names differ only in spelling, like SpellForge against SpellforgeButton, also deserves a second look. Existing comments that cite numbers, such as "tooltip 38" or "indices 35 and 37", will still be accurate if the values match.

A test would assert that each named enum member converts to the integer previously hard-coded. It would also check that, for a profile with given flags set, the main menu picks the same tooltip as before. Welcome needs to appear only when its flag is unset and debug is off. SpellforgeButton must stay suppressed once SpellForge has been seen.